Clicking a colored box overlay has to keep working in two situations: when the user has turned off the maximum collision distance, and after the box has been moved. Once moved, the box should be picked only at its new place, never at its old one. Otherwise selection is wrong or missing. I want a runtime-level check that pins down both cases.

Picking goes through model.BlockManager.CollisionManager.Collision with a ray and a CollisionParam, and it returns the hit object and the distance. A box overlay comes from model.OverlayManager.CreateBox. Two paths probably deserve suspicion. One is that the runtime.UseMaxCollisionDistance switch is handled differently for overlays than for block geometry. The other is that a box's collision bounds are worked out once and go stale when overlay.X changes. I have not confirmed either in the collision code, so the test should catch both rather than trust how it looks today. I'll write it next to the existing runtime test that opens the small model and waits for block (1,1) to load, so it runs against a real loaded model and not a mock.

The box spans (2,0,2) to (8,10,8). A ray cast straight down from (4,20,6) with the limit off must return the same overlay instance at distance 10, which is exactly the top face, so I assert with three decimals. After overlay.X += 20, the same downward ray at x=24 must hit the box, and the ray at the old x=4 must return null. That null check is what proves the old bounds are gone and not just joined by new ones. I'm passing CollisionParam(false, false, true). What each flag means is not fully clear to me, so I should confirm that this combination includes overlays in the pick. Runtime disposal stays in a finally block, as in the neighbouring test.